Code that walks the active road cells keeps fetching the TrafficNode component from each cell object just to read its street lights or light-check interval. This is repetitive and noisy. Callers should be able to read traffic-node data straight from the active cells, without a component lookup each time.

Today `scene.roads.activeCellObjects` yields plain objects, and the time-of-day tests call `GetComponent<TrafficNode>()` on them. In these time-of-day tests, `StreetLightsOn` maps each cell to its TrafficNode before counting street lights in the wanted state. The night test does the same lookup to read `checkLightInterval` from the first cell. The collection already stands for traffic-node cells, so the element type should probably be TrafficNode. Then callers can use `n.streetLights` and `checkLightInterval` directly. A typed collection is better than a helper that wraps the lookup, because it removes the indirection everywhere.

The null check `n &&` in the count stays. A destroyed or missing node still has to be skipped, as it was after the old `GetComponent` could return null. The roads code that fills `activeCellObjects` has to store TrafficNode references, and other users of the collection need a look to confirm they expect the new type. The Report line in Program only uses `.Count`, so it is unaffected. The tests themselves should still show that street lights flip with night after `checkLightInterval` has passed.